The human player can jump in mid-air: holding Space while floating keeps adding upward speed, because nothing checks whether the body is standing on anything. Jumping should only work while the body touches something. Separately, the collision tint should stay on while any contact remains, so two overlapping touches that end one at a time must not clear it early. Both cases need regression tests.

Right now player_human's Update adds upward velocity whenever Space is held and the vertical speed is under the thresholds, 0.5 for the big push and 2 for the small one. A body hovering in the air with zero vertical speed passes the first check, so it can climb forever. Tightening those thresholds would not help, because the speed at the top of a jump looks the same as the speed of standing still. So I want a contact-based flag instead. It is cleared every FixedUpdate and set in OnCollisionStay, so it is true only while something is touching the body. This avoids a ground raycast and any guesses about layers or how tall the body is.

In the tests, the human body needs a BoxCollider, or it can never register a contact. I should still check that the existing press-Space assertion, which expects 1.5, is met with the body counted as touching something. The new test moves the body 10 up, zeroes its velocity, holds Space for three frames, and expects a vertical velocity of exactly 0. For the tint, the test sends two enters and then one exit, and the colour must stay tinted until the second exit. The tint script probably tracks contacts with a single on/off state rather than a count, and that needs a look.